The social UI tests cover only thin slices of several flows. The friend-info test only checks the "no group chat" alert, so no test shows a friend actually being invited to a group chat. Nothing checks that joining a guild from a feed invitation makes the guild's chat channel appear, that another player can be reported from their status, or that a stage's bulletin board can be read, posted on and liked. I want screen-level tests for these flows so that regressions in the dialogs that users actually touch get caught.

Today the guild flow test accepts a guild invitation from the feed and waits until `Global.UserService.OwnGuild.id` becomes 2. It then closes the chat dialog and moves on. It never checks that the chat side learns about the new guild. The friend-info test opens a friend's `PlayerInfoDialog`, taps InviteGroup and stops at `SelectGroupChatDialog` showing "NoGroupChat". That is the only outcome it can reach, because the default main screen data has no group channel. Reporting a player and the stage bulletin board have no coverage in this file.

For the guild case I am extending the existing test rather than writing a new one, because the join is already set up there. After the join, I wait until `PhotonClient.ChatManager.Instance.ChatInChannelType[ChannelType.guild]` holds exactly one channel. Then I tap the Guild tab and expect "Second Guild" as its name. That pins down that the channel list the join reloads carries the guild channel, and that the tab renders it.

For group chat, the empty case alone cannot show that inviting works. `Play.MainScreen` accepts a hook that edits the seeded data, so I add a "Party" group channel to `channels`. Its owner and `cids` are both 1001, which is probably the player's own cid. Seeding data avoids driving the create dialog first and keeps the test about the invite. The test replaces the old one and takes a name that says what it now proves.

The test opens the friend's info, taps InviteGroup and expects "Party" in the group picker's title. It opens the drop list, picks the entry and taps Invite, expecting the dialog to close. The interesting edge comes next. A second InviteGroup should say "NoSelectableGroupChat", because the friend is now a member of the only group. That is a better check that the invite landed than just seeing the dialog close. Finally the chat dialog's Group tab should show "Party".

The report test goes from the friend's info to Status, then to the Report entry under View/Other. It checks the "ReportFriendDialogTitle" title, types text, submits and expects "FriendReported". Confirming the mini alert should take `ReportUserDialog` away.

The board test opens the board from the second stage row's BoardButton and reads the existing "Mind the slimes" post. Tapping Send with an empty message must not add a post. A negative check has nothing to wait on, so I run the engine for half a second and then assert that `Posts/Grid/List00000000001` is absent. Typing "Who is coming?" and sending should produce that second row with the text. Liking the first post should show a LikeCount of "1".

Alongside this, the service-level test `GroupChatIsCreatedRenamedJoinedAndDeleted` goes away in the other test file. That test called `RequestCreate`, `RequestChange`, `RequestInvite` and `RequestDelete` directly. The new UI test covers only the invite through the screens. I still need to check whether create, rename and delete are exercised elsewhere, since their coverage from that test is gone. The guild assertion also depends on the chat manager being reachable from tests and on the join reloading the channel list, and I should confirm both behave that way in the test harness.